The codebase has misspelled identifiers, such as hasChoosenHardcoded in SplashPlane and others like GetSteringValue, ajustCenter, boostersBeforGame, OnSDidDismissInterstitialHandler, _hasGottenOrbHorder and StringToBosterID. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour.

In SplashPlane, a local flag called hasChoosenHardcoded records whether any texture in textures exactly matches Screen.width and Screen.height. If none matches, the code falls back to textures[0] and scales it to fit. The flag is only used inside this one method, so renaming it to hasChosenHardcoded touches its declaration, the assignment in the loop, and the negated check. The texture-selection logic stays as it is, including the case where several textures match and the last one wins.

The same cleanup runs across other classes. Most of the renames are private members, locals or parameters, and the doc param tag in WorldChunk has to be updated along with ajustCenter. I leave string literals alone, like the "wdorbhorder" achievement ID, because they may be keys stored elsewhere. The Chartboost delegate type is public, so any other users of it still need a check. The methods called from Java by name are not renamed. No behavioural test is needed; the project only has to compile cleanly.